RevivalManager reads in a cluttered way that makes it harder to maintain than it needs to be. The probability map is built in a throwaway local and then copied into the field. The localization lookups use the long MonoSingleton<LocalizationService>.Instance form, while other code in the project is moving to the shorter LocalizationService.Instance. The revival object saved before DoReviveOperation is named just obj. I want the class tidied so it reads plainly and matches the rest of the codebase. Game behaviour must not change: the same probabilities, score text, messages and gem logging as today.

Today the map-building method creates a SortedList<int, RevivalProb> in a local named newMap, fills it with the score rows, and then assigns it to this.revivalProbabilityMap. The local adds nothing, so I'll initialise revivalProbabilityMap directly from the collection initializer. The entries stay exactly the same: the rows from 0 upward, ending with the 2147483000 key just under int.MaxValue. One point to check: with the direct form, the field is assigned only after the initializer finishes, just as before, so a duplicate-key exception still leaves the old map in place.

The two localization calls, for the score label and for txtMessageForRewarded, go through MonoSingleton<LocalizationService>.Instance. The rest of the project is switching to LocalizationService.Instance. That form only compiles if LocalizationService exposes a static Instance, probably inherited from MonoSingleton. It then resolves to the same singleton, so the lookup and the keys ("txt_Score" and messageId) stay the same. I still need to confirm that no shadowing member or other Instance exists that would change what gets resolved.

In the gem-purchase revival path, the comment explains why the object is saved before DoReviveOperation: HideRevivalPopup nulls CurrentRevivalObject. The saved local is called obj. I'll rename it revivalObject so its purpose is clear at the two logging calls, TGAdjust and TGTalkingData LogGemsSub. It has to stay a local captured before the revive. Reading CurrentRevivalObject after the revive would hit null. Nothing else in the class needs to change.

Since this is a behaviour-neutral cleanup, tests should confirm that nothing moved. Lookups against the map should return the same RevivalProb for boundary scores like 0, 500 and a near-max value. The score text should read as the localized "txt_Score" followed by the current score. A gem revival should log the original RevivalIAPPrice to both trackers even though CurrentRevivalObject is null afterwards.